The rainbow bomb code (and similar blocks like the big rainbow bomb, healer and random box) names its emitted effect objects with throwaway names such as "da", "e2" and "t". This makes it hard to tell an axe effect from a strike effect, or a prefab from a target slot. The effect locals should get names that say what they hold, with no change in behaviour, so the effect-handling code is easier to read and maintain.

In MyRainbowBomb two places emit effects into a local called "da". One is an axe effect of type MyAxeEffect that flies from destroyStartSlot to the bomb's slot while the coroutine waits on onReach. The other is a StrikeEffect emitted per target slot in the spread loop, with HitAndScoreBooster hooked to onReach. The same name for two unrelated effect types tells a reader nothing. It also sits awkwardly beside the "t" loop variable for slots. I'll rename them "axe" and "strike" after the effect each one plays. A generic "effect" would still leave the two blocks looking alike.

This is a pure rename. Both locals are scoped inside their own block and loop, so nothing else in the method can capture or shadow them. The isWait closure references only isWait, not the effect, so the rename doesn't affect it. The sibling files get the same treatment for consistency: "strike" in MyBigRainbowBomb, "effect" in MyHealer, and "prefab" in MyRandomBox. No test needs to change. A quick play-through of a rainbow bomb activation should show the axe still reaching its slot and the strikes still hitting their targets.